Two Room3 tests are brittle. The sunglasses-on-the-exit-door test forces the paper's colour tween to a hand-picked target and then checks the sprite colour before and after, so it tests a value the test itself set. The exit-quiz test reloads the room up to 100 times until all fifteen questions have come up, which is slow and can fail just from the random draw. I want both tests to check only what the game itself decides: the tween stops and the sprite changes, and one quiz run of five right answers opens the door.

The sunglasses test writes a red colour into the `to` field of the `TweenColor` on `View2/DoorExit/ImgPaper`, waits 1.1 seconds, and asserts the `UISprite` is red. After the shake it asserts the colour is white. The red comes from the test, not the scene, so the first assertion proves nothing about the game. The white check depends on how the tween leaves the sprite when it is disabled, and that probably depends on timing. What the scene really controls is already asserted: the tween is disabled, the sprite becomes `tuuro_a_paper2`, the mic shows, and the shake image hides. So I will drop the injected target and both colour assertions and keep the rest.

The quiz test loops up to 100 times. Each pass resets `iGimmickClear3_9` to 0, reloads Room3, answers five questions, and merges them into a set until it holds 15. How long this runs depends on the random question order, and if 100 passes miss a question, the final check of 15 fails. That is a test of the question pool, not of the door. The door behaviour needs only one run: five questions, each answered from `arrAnswer`, all five different, then `iGimmickClear3_9` equals 1, the correct sound plays, and the door sprites change.

I will start the test by entering the room with the three prerequisite flags and calling `startQuiz` once, instead of saving prefs and reloading inside a loop. The helper that enters the room with those flags may need adding or adjusting in the shared test base; I still need to check that. Its behaviour should match the old `save` followed by `Game.load("Room3")`. The check that every question has a valid answer is lost. If that matters, it belongs in a direct check of `arrAnswer` against the question list, not in repeated random runs.

The tests should pin down that the five questions in one run are distinct, that the gimmick flag is set after the fifth right answer, and that `ImgDisplay` and `DoorExit/Img` show the opened-door sprites. The existing assertions after the loop already cover the sprites and the sound, so they stay.